The negative-inventory warning no longer builds against the current LanguageHelper.GetMessage. The prompt must still name the item, the location and, when there is one, the sublocation in their placeholders. Otherwise users confirm an unclear warning, or the module does not compile.

Both branches of this negative-inventory message call LanguageHelper.GetMessage with the template, an empty string array, and then the item name, location name and (in the first branch) sublocation as loose trailing arguments. The current GetMessage probably no longer takes its substitution values as a trailing params list. It seems to expect them as a second explicit string array, so these loose arguments either fail to compile or bind wrongly. Other call sites, such as the column-proportion menu text, use a different overload, so I'm leaving those alone.

I'll keep the empty first array as it is and wrap the values in a string array in the same order: item name for {0}, location name for {1}, sublocation for {2}. That way the existing templates stay valid. The branch condition that picks the sublocation variant stays untouched. A test should check that the returned text contains all three names in place, and that the two-value branch has no unfilled placeholder. Other GetMessage callers elsewhere still need checking for the same pattern.